This file imports `System.Windows` alongside `System.Drawing`. Because of that, `Size` and `Point` keep being written as `System.Drawing.Size` and `System.Drawing.Point`, in the constructor size and in the `DimentionsMM` and `LocationsMM` properties. That clutter makes the code harder to read. I'd like the file tidied so the short names work, with no change in behaviour.

The file pulls in both `System.Drawing` and `System.Windows`, and probably both of them (if WindowsBase is referenced) can supply a `Size` and a `Point`. That is why every use here is spelled out as `System.Drawing.Size` or `System.Drawing.Point`: the form's size of 1200 by 600, the nullable `DimentionsMM` getter, and the nullable `LocationsMM` getter. Those getters cast the `PysicalDimensionsMM` and `PysicalLocationMM` values to int, which truncates toward zero. I think the cleaner fix is to drop the `System.Windows` import rather than add an alias or keep the long names. Nothing visible in the file needs that namespace. I still have to check the rest of the file for a WPF type that would stop compiling once the import goes.

With the import gone, the short names resolve to the `System.Drawing` types. The property types and values stay the same, so whatever binds to them, such as a property grid under the `DisplayName` labels, should see no change. The test is a clean build of the file. It should also confirm that `DimentionsMM` and `LocationsMM` still return null when `_mnp` is null, and still truncate fractional millimetre values, for example 12.9 to 12.